Many UI tests in the job test suite repeat the same three-step opening: commit the object space, create a detail view for the object, and show it in a window. This boilerplate is copied into each test that drives a nested collection editor, and at least one other test project repeats it too. It hides what each test is about and makes the sequence easy to get subtly wrong, for example by forgetting the commit. I want tests to get a saved, shown detail view in a single call, with the window still reachable when a test needs it.

Right now the tests that exercise nested list editors all open the same way. They create objects in an IObjectSpace and call os.CommitChanges(). Then they build a view with app.CreateDetailView(os, obj) and pass it to the existing Show(app, view) helper, which returns a Window. Some tests keep that window. The AssociatedStays test, for example, holds both the window and the detail. Most of the others ignore the return value and only use the DetailView, which they hand to ShowNested to reach a collection member's frame. The three lines are identical across the check-list, client activity-session, HUD record and file-attachment tests.

The commit has to come first because the nested actions probably need a persisted parent. The tests call os.CommitChanges() again after popups, which suggests they treat the object space as saved. So the helper should do the commit, and callers should not be able to skip it. I'll add ShowSaved(XafApplication app, IObjectSpace os, object obj) next to Show. It commits and then returns Show(app, app.CreateDetailView(os, obj)).

I could have returned the DetailView, since that is what most callers want. But the AssociatedStays test and the client/children test in the Win test project both need the window. Returning the Window matches the existing Show signature and lets those tests keep it. Callers that only need the view cast window.View to DetailView. I'm fine with that cast because CreateDetailView always produces one. The alternative, a helper returning a tuple or two overloads, adds surface for little gain. Making it internal static fits Show and ShowNested, and the Win test project can apparently reach it the same way it reaches Show today. I should check that ShowSaved resolves there and that nothing else in that project needs to change.

The behavior must stay identical. I keep the same order of commit, create and show, on the same object space. The tests that keep the window assign it from ShowSaved and read detail from window.View instead of holding the view they created. That view should be the same instance, because Show presumably sets it on the window. I'll confirm Show doesn't swap or wrap the view before relying on window.View. Tests that create several objects before opening the view, such as the stays sharing a date or the template items, still commit all of them in the single commit inside the helper. That works because the commit happens after they are added.

No new test is needed. The refactored tests are the check, and they should pass unchanged. That covers the nested list view id assertion, the counts produced by the check-list template action, and the scanner import timing path. If any of them fails, the most likely cause is that window.View differs from the created detail view, and that is the thing to look at.